The wall-face tool is not covered end to end. The decoration tests only check area calculations, so nothing drives the real player through the full flow: draw a room, open the wall-face tool, make sure its enter button does nothing until a wall is chosen, pick a wall with the pointer, enter the editor, drop a material onto the face, leave the editor and confirm. That flow breaks easily and is user-facing. A test should run it against the network test server and confirm that tiles remain in the 3D view afterwards, with no errors logged along the way.

The decoration test file today only holds a pure computation test that asserts an area of 6.5 within three decimal places. Nothing exercises the wall-face tool as a user reaches it. The framework already has the building blocks for that: a network fixture, a player runner that takes a sequence of typed input commands and returns its output, and a shared prefix, `PlanDrawingTests.IntoTheEditor`, that gets the player into the editor. I plan to reuse those pieces rather than write new harness code.

I'll add a separate test class in the same namespace and mark it `[Collection("Network")]` so it shares `NetworkFixture` and its server port with the other networked tests. The script concatenates onto `IntoTheEditor`. It draws a room by toggling the draw-room control and clicking two corners, then presses finish and waits. Next it opens the wall-face tool and presses its enter button before any wall is picked, followed by a dump of the enter canvas. After that it moves the pointer onto a wall, clicks it, and presses enter again. It then calls the left panel's web canvas `MH_ClickResItem` with a material id, clicks on the face, exits the editor, confirms the message box, and dumps everything. Because that needs `Concat` and `ToArray`, I also need to import `System.Linq`, plus the framework, network and player namespaces.

The assertions decide what the test actually pins down. First, the output must not contain "\nError:", which catches any script command that failed. Second, the early dump must show `m_EnterBtn` as "[Button not interactable]" right under `WallFaceToolEnterCanvas`, which proves the button is dead before a wall is picked. Third, the final dump must show `TileZone` with a `Tile` child. I only search the text after the echo of the YesBtn click, so an earlier dump taken while the editor was open cannot satisfy the check.

There are a few edge cases. Line endings may vary, so I strip "\r" before any substring matching. The pointer coordinates (640 650 for the wall, 640 360 for the face) depend on the camera placement after the room is finished, so the frame waits matter. The material GUID has to exist on the test server's resource list. That probably holds, but it still needs a look.